On the entry screens for repack, stock update and stock transfer, the lines grid is sized to fill the space between the header and the bottom panel once the form is shown. The bottom panel (totals and the like) does not move with it, so it can overlap the grid or leave a gap. It should sit directly under the grid, just as the purchase screen now places its totals.

Today Entry_Screen_Fill sets Pan_Fill's bounds from Top down to Bottom, with a minimum height of 200, and docks Bp_Item inside it. It never touches the bottom panel. Callers pass GrpFuncKey.Top - Pan_Bot.Height as Bottom, which means they expect Pan_Bot to start there. But Pan_Bot stays wherever the designer put it. If the form's real size differs from the design size, or the 200 minimum pushes Pan_Fill lower, the two panels overlap or leave a gap.

The fix I want is to let the helper place Pan_Bot at Pan_Fill.Bottom. Measuring from Pan_Fill itself, rather than from the Bottom argument, also covers the case where the minimum height wins. I'm making the parameter optional so any caller without such a panel keeps working unchanged. The repack, stock update and stock transfer Shown handlers then pass their Pan_Bot. FrmPurchase does its own layout, so it gets the same line inline. A test should check that Pan_Bot.Top equals Pan_Fill.Bottom and X is 0, including on a small form where the 200 minimum applies.